Level end analytics events put -1 in any parameter whose component is missing, which muddles reports. Only the score should use -1, and only for a level without scoring. Every other value should carry a real number. Logging a generic event should also not duplicate the caller's parameters.

At present `LogGenericEvent` copies the incoming dictionary into a new one. It stores that copy in an `AnalyticsEvent` and builds the log text from it, so a caller who changes its dictionary afterwards leaves the record alone. The doc comment on `LevelResult` says -1 marks any value whose component is absent. That describes several sentinel parameters across the end-of-level events, such as `LevelResult` with its stars, hearts, scoring, streak and timing arguments. I want to narrow this so only SCORE is -1, when `scoring` is absent. The other fields should report their actual values. That body change and the matching changes in the callers still need to be made. I will rewrite the comment so it states the new rule.

I will also drop the copy and store `parameters` directly, using it for the text as well. The point of the copy was to guard against callers mutating the dictionary later. Removing it is only sound if every caller passes a dictionary it no longer touches. `LevelResult` probably builds a fresh one on each call, but I still need to check the other call sites. A test should check that SCORE is -1 only when scoring is null. It should also confirm that the other end-level fields keep real values even when their component is missing.